In generated desktop layouts, a one-row grid made of an editor followed by its command buttons is not laid out as intended. The editor should fill the row and the buttons should sit at the right edge, but the special panel handling fires for the wrong column shape. Also, wrap layouts ignore the direction set in the model. Both should render as designed.

VisitGridLayoutModel turns a single-row grid with at least two columns into a Panel when its column widths match a set shape. The first child fills the panel and the rest are placed right-to-left at the right edge. Today the check asks for an Auto first column followed only by Fill columns, and that is backwards for this placement. The case it should catch is a Fill editor column followed by Auto button columns. With the current test, editor-plus-buttons rows fall through to the general grid path, and grids with the inverted shape get a panel that stretches the wrong child. I am swapping the two unit-type tests rather than adding a second branch, because the panel's docking logic only makes sense for Fill-then-Auto. I will rewrite the comment to match, and it still assumes Children[0] is the first column's child and that there is at least one child.

Separately, the wrap visitor creates the control through ControlDataTemplate.CreateWrapLayoutControl and turns off WrapContents, but it never copies model.Direction, so it always uses the default direction. I will assign Direction right after registering the control. Tests should pin three things: a Fill/Auto/Auto row yields a Panel, an Auto/Fill row does not, and a wrap model's direction reaches the control.